The poker gameplay screen no longer fits the rest of the program. The game class now keeps its shared state under one name each: the game manager, the screen manager, the user panel, the seat flags and the running flag. This screen still reads the old names and builds its own buttons, player slots, controls and cards. It should work with the shared state as it is now, with the betting panel and the dealing coming from their owners. Starting a game should then set up each seat once and deal once, silently, with touch input still gated on the human seat being in the hand.

Today the screen reaches everything through AlsaNor.Manager. It finds the first InputHelper in Manager.Game.Components and builds Manager.Poker as a TexasHold from Manager and AlsaNor.SharedContent. It updates Poker only while no other screen covers it, and it accepts touches when AlsaNor.isGameActive and isInputEnabled are set and isFolded[humanPlayer] is false. AddComponents does most of the setup by hand. It adds buttons for ids 0 to 5 and 7 to 11 from ImageNames, so id 6 gets none. It initializes each of HandCount() players into Poker, adds the deal and raise controls, and adds two cards per hand. After NewGame it calls ShuffleDeck and DealCards.

The game class now keeps gameManager, screenManager and gameUserComponent, with humanSeat, playerActive and isGameRunning for seat and state. The TexasHold constructor now takes a GameManager and a ScreenManager, and its own comments now talk of seatCount and players. So the old names this screen uses are gone, and its setup duplicates work that now belongs elsewhere. The betting buttons are the panels that GameUserComponent builds in its Prepare. The cards come from the poker manager's own dealing steps.

Most of the fix is a rename to the new single names. The touch gate needs more care than a rename. The old test asked that the human not be folded. The new one asks that playerActive[humanSeat] be true. I read playerActive as the positive form of "still in the hand". I need to confirm that it is cleared on a fold and set again at each new hand. If it is not, the human could lose input for good or keep it after folding. The old seat index humanPlayer becomes humanSeat, which starts at 3. I should check that this matches the seat the old code treated as human.

For AddComponents I could rebuild the old button and card loops with the new names. That would create a second set of buttons next to the panels GameUserComponent already makes, and deal cards the poker manager deals anyway. Instead I will loop over gameManager.numberOfPlayers() and call gameManager.jb(i) for each seat. The name jb is unclear, so I still need to check that it does the per-seat setup the old InitializePlayer call did. Then I hand input to the poker manager with Poker.SetUserInput(gameUserComponent). The visibility and enabled flags that used to go to Manager.Hud now go to gameUserComponent. The five betting Buttons stay switched on as before.

I will drop the ShuffleDeck and DealCards calls after NewGame, so dealing has one owner. The sound handling around NewGame stays as it is: soundOn is saved, turned off, and put back afterwards. The comment there still mentions shuffling and dealing. That is probably still true if NewGame or the poker manager's first step deals the cards, but I should check it. Poker must still be assigned before AddComponents, because SetUserInput goes through it. The input lookup still leaves the field null when no InputHelper exists, and that case stays as it is.

A test should load the screen and check three things: that gameManager.Poker is a TexasHold before AddComponents runs, and that the user component is visible and enabled afterwards. It should also check that a new game deals each seat exactly once, and that no sound plays while the game starts. For input, it should check that touches are acted on only while isGameRunning and isInputEnabled are set and the human seat is active, and that they stop once that seat folds. Finally it should confirm that updates pause while another screen covers this one.